In both GetManagerType overloads, the local variable holding the manager's class name is called namespaceName. It actually holds the model name plus "Manager", not a namespace. The misleading name should be corrected so readers don't confuse it with ManagerNamespace. The type-resolution behavior must stay exactly the same.

Both GetManagerType overloads work the same way. The generic one uses typeof(TEntity).Name and the other uses modelType.Name. Each appends "Manager" to the name, stores the result in a local called namespaceName, and passes ManagerNamespace + "." + that value to Type.GetType. The value is the simple class name of the manager, yet its name suggests a namespace. Right next to it sits the real namespace constant, ManagerNamespace, so the two are easy to mix up. I'm renaming the local to managerName in both places so it says what it holds.

This is purely a rename. The string concatenation and the Type.GetType call stay identical, so any type that resolves today still resolves, and unresolvable ones still return null. The related enum serialization code in this namespace is getting the same kind of tidy-up, replacing names like items2, x and x1 with descriptive ones. No test should change behavior. An existing test that resolves a known model's manager type is enough to confirm nothing shifted.